The game has a data-traffic counter on the main form, but the BBU shop and the CYDATO LMI info screens do not affect it correctly. Buying BBU offers should draw traffic down, and going through and closing the LMI info should leave traffic at zero. These effects need test coverage.

The CYDATO test opens the LMI info with Buttonlminfo, pages through PanelLMI1 to PanelLMI7, checks that ButtonLMIR becomes disabled, and closes PanelLMIM. It never looks at Main.traffic, so a wrong traffic effect would go unnoticed. I will start it with a clearly non-zero value, 3500, so a reset cannot pass by luck. Then I will assert 0.0 after the panel closes. I assert only the final value and not a value per page, because what each page costs is probably not fixed and should stay open to change.

The BBU test needs the same care. Main.traffic is shared state and other tests may leave it non-zero, so I will reset it to 0 before the offer loop. After the loop I will assert the total as -250.0 * 24, one fixed cost per purchase written as a product so the reason stays clear. Comparing doubles assumes traffic is a Double, which still needs a check.